The class that holds a phase-localized calibration standard's settings and loss model is named as if it were the standard itself. In practice it is used as a parameter set, for example as the second reflect's parameters. Please give it a name that says it holds standard parameters, and keep the thru and reflect measurements and every existing use working exactly as before.

Today PhaseLocalizedStandard implements IPhaseLocalizedStandard and ISerializable. It keeps a type, an optional parent network set, and a ReflectLossModel, and its setters report changes to the parent when one is assigned. PhaseLocalizedThruMeasurement and PhaseLocalizedReflectMeasurement derive from it. The reflect measurement also creates a separate instance as reflect2Params, exposed as Reflect2Params. That is where the name reads badly: the object is a bundle of parameters for a standard, not a standard. I am renaming the class to PhaseLocalizedStandardParams, along with its three constructors (parent plus type, type only, and the protected serialization constructor). The behaviour of those constructors stays as it is, including the swallowed exception that can leave the loss model null.

Everything that references the old name has to follow. That means both base-class declarations, the reflect measurement's construction of reflect2Params in its constructor and in SetToDefault, the clone path in InitializeFromClone, and the casts used to call InitializeFromClone, AssignTypeAndParent and SetToDefault. The interface keeps its name, so callers that go through IPhaseLocalizedStandard are unaffected. The class is [Serializable] and binary serialization records type names, so previously saved data that names the old type probably needs a check. A test should round-trip a reflect measurement, including its second reflect's parameters, through serialization and through clone, and confirm that the values and the parent assignment survive.